The visualization element code is hard to read because the shared geometry types have meaningless names. The 2D point type in cmpvisuhandler is called V, and its coordinates are vf and vg. The four-slot structure in visuelembase that holds an element's corners is called Em, and its array is ahu. Every offset, copy and corner loop has to be decoded before anyone can reason about it. These types should have descriptive names and field names across the element code, so that offset and clipping logic reads plainly. Behaviour must not change.

Today the base element class exposes several virtual hooks over the point type V. def and sy both return a deep copy of sz. azu does nothing. deg deep-copies an Em and returns it, and dei does nothing. The overriding class holds offsets dfb and dfc. Its azu shifts sz.vf and sz.vg in place. def returns a fresh point with the offsets added, and sy returns one with them subtracted. deg copies deh and shifts the copy's four entries in ahu, for index 0 through 3. dei shifts rd's own four entries in place. A further loop walks qs.ahv from 0 to qs.fl - 1 and calls azu on each point. All of this is correct but opaque, because nothing says that vf is X or that ahu holds corners.

The need is readability, not a defect. I want V to become VisuPoint, with vf and vg renamed to X and Y. I want Em to become ChildSlots, with ahu renamed to Items. The bodies stay identical: the same deep copies, the same short casts, the same loop bounds. The only difference is the names.

One option is to keep the old types and add aliases or thin subclasses with nicer names. That does not fit here. The code casts the result of __getDeepCopy to the concrete type everywhere, and overrides of def, sy, deg, dei and azu must match the base signatures exactly. A subclass would fail those casts. A using-alias would only help inside one file and would not rename the fields. A real rename across the whole type surface is simpler and leaves no two names for one thing.

The sweep has to be careful. The Eo type also has fields called vf and vg; visuelemtrace writes amg.vf and amg.vg, and amg is an Eo. Those fields are not part of this rename, so a blind text replace of ".vf" would break them. Within the method sy, the local variable is also called sy, and that name stays as it is. The short wraparound on X + dfb is unchanged. I am only renaming it, so the existing comment about it still holds.

Other places must follow. In visuelemtrace, the dwg field, its initialisation and deep copy, and the gwa parameter all need the new type. In mnvisuelem, cug, cuh and amh, the drawRect local, and the points array all need it too. The array comes from __ArrayCopyMnVisuElements.__CREATE_0, and that helper's return type probably needs the new element type as well. In visuelemsalarm, the rectangle local needs the new type, and the rectangle type Fe is getting a clearer name in the same pass. The element type of qs.ahv and the declarations of V and Em themselves in their own files also need a look. Any remaining code that touches .ahu or .vf or .vg on a point has to be found, and the compiler will flag most of these.

Tests should fix the behaviour in place before the rename. With dfb = 10 and a point whose X is 15, sy should give 5, and def should give 25, with Y handled the same way through dfc. def and sy must not change their input. deg must leave deh unchanged while shifting all four Items of the result. dei must shift rd's four Items in place. The base class def, sy and deg must return copies that are equal to the input but are different objects.